The base controller's abstract method for forced refreshes is named InvalidateCacheAndFetchNewDate, which is a typo: it invalidates the cache and fetches new *data*, and nothing about dates. Every concrete controller overrides it under that misleading name, and each new override repeats the mistake. In the same base class, the URL builder keeps the version base URL in a local called graphqlUrl, although it comes from ApiVersionURL. Both names should say what they actually hold, so readers don't go looking for date logic or GraphQL. Behaviour, including the URLs that get built, must stay exactly the same.

The abstract base class declares FetchData and InvalidateCacheAndFetchNewDate. It calls the second one from two refresh paths. One awaits it directly, then hands a non-null result to the UI dispatcher unless the token has been cancelled. The other waits a delay with Task.Delay and then does the same with ConfigureAwait(false). The name is simply a misspelling of "Data". CreateRequestUrl builds from AppConfiguration.ApiVersionURL, but stores that trimmed value in a local named graphqlUrl. Nothing here builds GraphQL queries, so that name misleads in the same way.

I'm doing a plain rename rather than adding a correctly named method that forwards to the old one. Keeping both names would leave every subclass overriding the wrong spelling, and the typo would live on. The method is protected abstract, so it isn't a public contract to preserve. Changing the abstract declaration makes the compiler flag every override that still uses the old name, and that gives me a complete checklist. The local variable rename stays inside CreateRequestUrl. The three return branches keep their exact concatenation, slash handling and "?" check, so every URL comes out the same.

Every override has to move in step. That covers the article overview, tags, city list, menu, search, theme search, section, load-more, tag selection, trending, briefing, article, tag overview, personalised widget and page overview controllers. One particles controller also calls the method from its own FetchData, so that call site needs updating as well. I'll also grep the project for "FetchNewDate", because other controllers, mocks or test subclasses probably override or call it. The comments inside some overrides should be checked too, though none seem to mention the old name.

There is no behavioural change, so a successful build is the main check. Existing tests that subclass the base controller will need their overrides renamed. A CreateRequestUrl test is still worth having. It should pin down the three shapes: an empty parameter, a parameter starting with "?" or an empty ApiMethod, and the default path with a slash between ApiMethod and the parameter. It should also cover the case where a parameter starting with "api" goes straight onto ApiBaseURL.